Damage stats are defined separately on each item model, and the rocket blast keeps its own copy of damage, radius, lifetime and despawn handling instead of behaving like our other projectiles. Damage should come from one shared place, and blasts should time, damage and clean up like bullets, so the two cannot drift apart.

Today GunModel exposes NextLevelDamage and MaxLevelDamage, and TulletModel exposes CurrentDamage, each reading Damage from its own level data. Since both models do the same thing, I am dropping these per-class properties. The matching accessors probably belong on BaseItemModel, but I still need to check that, and then point every caller, probably UI, at the shared ones so gun and tullet values per level stay the same.

FPSExplosion has its own Damage, Radius and LifeTime fields, fires Explode once on its first Update, and then despawns into one of two pools or is destroyed. I am making it a MobileHitscanBullet that overrides Hit and uses the inherited Range and Damage, which gives it the bullet's timing and destruction for free. This way it no longer returns to a pool, and nothing reads a hit count anymore. Serialized Radius values on prefabs must be moved into Range. Tests should check that handlers at exactly Range are hit (the test is <=), that each handler is hit only once, that the defence building is left out, that a null GamingManager causes no damage, and that the blast is gone after LifeTime.